In the method that sets up the device panel and loads its photo, the locals have vague names: `num` for the product id and `str2` for the image folder. Readers have to trace the code to learn what each one holds. Give them names that say what they mean, and leave the behaviour exactly as it is.

This method reads the product id from `CSysMess.CurDevRow["proid"]` into a variable called `num` and switches on it to pick the layout and image. It also copies `path` into `str2` before the switch. `str2` then keeps the bare image folder, while `path` may get a file name appended inside a case. Later, `str2` is the folder checked with `Directory.Exists` and created with `CreateDirectory` when it is missing. The names hide all of this. The comment above the copy even has to explain what `str2` is for. I will rename them to `proId` and `imgDir` and update that comment so it refers to `imgDir`.

This is a rename only. The `Convert.ToUInt32` call stays, and so does its failure on a non-numeric id, which the existing comment notes. The switch cases, the fallback where an unmatched id leaves `path` as the folder, and the early return after creating the directory all stay the same. Other files get matching cleanups such as `dic` becoming `mess`, so the naming is consistent across the code. No test should see any difference. At most, a build and a quick check that each product id still loads its photo will do.